The column-sort preparation code for the list view is hard to read. Most of its loops walk the items as plain objects and cast each one to ListViewItem with "as" or a direct cast, sometimes more than once per line, and a few keep a separate local alias beside the cast. Column 3 is described in comments as "Last calibration", but it holds a date/time, and one comment says "mode1" where the variable is mode. I want the loops to read cleanly and the comments to match what the code does, without any change to how sorting behaves.

The method transforms the text of one column in every item so that a plain string sort orders the rows properly, and when mode is 0 it undoes those transforms. Some branches already iterate as foreach(ListViewItem i in lv.Items), for example the mode 1 date/time case. Others iterate as foreach(object o in lv.Items) and then write (o as ListViewItem).SubItems[col].Text, or they declare ListViewItem li = (ListViewItem)o and mix li with further casts of o. The result does the same thing but is noisy and inconsistent.

The logic is sound. The problem is readability and drift between branches. Within the lines I'm working on, the object-and-cast form appears in the mode 1 label and IP cases and in every mode 0 case, from the label column through the IP column. Apart from the mode 1 date/time case, a couple of mode 1 branches lie between these sections, and I'll check that they already use the typed loop before calling the method uniform.

I'll use the typed foreach with the loop variable i everywhere, matching the branches that already do it. A cleaner-looking option would be to pull the shared "strip everything from cSep2nd onward" step into a helper, since cases 3, 5 to 8, 9 to 11 and 12 in mode 0 all do it. That would reshape the code rather than tidy it, though, so I'll leave it for a separate change. A LINQ Cast<ListViewItem>() would also work, but it adds a dependency and is no clearer than the typed foreach.

Behaviour is the one thing to watch. ListViewItemCollection yields ListViewItem objects, so the typed foreach's implicit cast never fails in practice, and "as" followed by a member access would have thrown anyway if it had returned null. No failure mode changes. In the IP case, the old code read li.SubItems[1] and [2] for get2ndSortPrefix and wrote through (o as ListViewItem). Both referred to the same item, so collapsing them onto i changes nothing. Every string operation stays exactly the same: the Replace chains for '*', '-' and cAsterisk, Substring(0, s.IndexOf(cSep2nd)), the "n/a" check before GST.DTsortToDTreadable, normTGLimRevert, and GST.normIP with false when preparing and true when reverting. Each transformation and its reversal must stay paired, or the text left after sorting will be corrupted.

The comment fixes are small. Column 3 is the date/time column, so I'll label it "Date Time column" in both the mode 1 and mode 0 branches. The else branch is taken when mode is 0, so I'll change "mode1 = 0" to "mode = 0". No other file depends on these names, and loop variables are local, so nothing else needs to change.

For testing, a round trip is the right guard. Fill a list view with sample rows covering hyphenated labels, labels that contain a literal '*', "n/a" and real timestamps in column 3, limit values in columns 5 to 8, and a range of IP addresses. Then, for each column, run mode 1, sort, and run mode 0, and check that every cell matches its original text and that the sort order is the same as before the cleanup.